grd_Cut_Special takes an iColToCheck argument so the caller can say which column must be filled for a row to be cut, but the routine ignores it and always checks column 1. Rows with an empty column 1 are skipped even when the chosen column has data, and the reverse also happens. It should test the column the caller names, as its own comment says it does.

grd_Cut_Special walks grd.SelectedRows twice. On the first pass it counts the rows to keep so it can size sCutArray with ReDim. On the second pass it collects bookmarks and copies the rows whose check cell is not blank, column by column. Both passes read grd(iRow, 1), so the iColToCheck parameter does nothing. That is the bug. The summary also says "column 1", which documents the wrong behaviour as if it were intended. I'll use iColToCheck in both passes and change the summary to say so. The two checks have to stay identical, because the count from the first pass sizes the array and the second pass fills it. Changing only one would make the array the wrong size.

Any caller that already passes 1 behaves exactly as before. Callers that pass another column probably need a look, since until now they have been getting column 1 behaviour. A test should select several rows where column 1 is filled but iColToCheck is empty, or the other way round. It should then check that only rows with the chosen column filled end up in sCutArray and that the array's row count matches.